The SQL Server discovery in the server picker gives wrong names. Every instance is shown as this machine's name plus a backslash and the instance name. A remote server therefore appears under the local machine's name, and a default instance, which has no instance name, shows up as the machine name with a trailing backslash. Neither name can be used to connect. The listed names should be real, connectable server names.

Database discovery has a second problem. When the connection fails, the user gets the fatal error and then also the generic "Did not find any databases" message. Only the real error should be shown.

Two of the server discovery paths, SqlDataSourceEnumerator and SmoApplication.EnumAvailableSqlServers, build each entry as Environment.MachineName + "\\" + row["InstanceName"]. This ignores which host the row actually names. SqlDataSourceEnumerator browses the network, so its rows can come from other machines, and for a default instance InstanceName is empty, which leaves a dangling backslash. The cause is simply that the host part is hard-coded instead of read from the row.

For the enumerator I will take the row's ServerName and add "\\" + InstanceName only when the instance name is not empty. The SMO table probably already carries a complete server name in its Name column, so I will use that directly instead of assembling it again. Another option is to keep the local machine name for the SMO path because it is localOnly, but that would still produce the trailing backslash for a default instance. Relying on Name avoids that. The registry path opens the Instance Names\SQL key and never disposes it, so I am changing it to a using declaration while I am in the area. The same discovery code exists in another form, and it needs the identical fixes so the two stay consistent.

For the database lookup, the catch block currently shows "Fatal error: ..." immediately. Because the list is then empty, the count check afterwards shows the generic message as well, so the user sees two messages. Instead I will keep a searchError string that starts with the generic text and is replaced in the catch. The single ShowMessage after EnableScreen then shows whichever one applies. A server that has only system databases still gets the generic text. Logging and dialogReturn = false stay as they are. In the monitor windows, ShowMessage is called before PopulateReport, which clears the message line, so the ReadList error is lost. Those calls need to move after PopulateReport.

Tests should cover these cases. A default instance row yields just the server name, with no trailing backslash. A named instance yields ServerName\InstanceName. A remote row keeps its own host. A failed connection produces exactly one message, and it is the fatal error. A reachable server with no user databases shows the generic text. For the monitor windows, a read failure should still be visible after the window opens.